Many files in the mini-app service carry using directives for namespaces they no longer reference, such as TTGrasp.ORM and various Dto Wy, Task and WeChat namespaces. This clutters the code and ties files to assemblies they don't need. Trim each file's imports down to what it uses.

This file, in the TelriDor.MiniAppService.Invoker.System namespace, imports TelriDor.MiniAppService.Dto.Input.System.Wy, Dto.Output.System.Wy and TTGrasp.ORM. I believe none of their types are referenced in the file body, so these usings are dead weight. The same kind of leftover sits in the Selector invokers, the Common helpers and other System invokers, so I'm cleaning them together rather than file by file. I'm only dropping directives. The wider edits I know of sit in neighbouring files, where BillApiInvoker becomes partial and SqlText calls become SqlParameterText. This file's body stays as it is.

The main risk is an extension method or attribute that comes only through one of these namespaces, which unused-import analysis can misjudge. TTGrasp.ORM deserves a second look here. The check is simple: the project must still build with no new errors or ambiguous-name warnings, and behaviour must not change.